The town hall has no way to open the activity hall. An activity button wired to it should bring up the Activities_bw panel. The union war row must also be able to load the team battle scene from that hall, since it is a scene-based activity. Right now neither activity can be reached.

UIMainMgr_bw already opens things like the tower UI through Game.TowerMgr, but it has no handler for the activity button and no entry for the team battle scene. Activities_bw, when a cell is clicked, finds the UI root. For scene activities (IsScene == 1) it SendMessages the row's SysName to UIMainMgr_bw. For everything else it asks UICommonCtrl to open SysName as a prefab. So a scene activity only works if a component on UIMainMgr_bw's game object has a method whose name matches SysName exactly. The union war row carries "OpenTeamBattleUI", so I need a method with that name that loads the "TeamBattleUI" scene with GC_TeamBattleUI. The arena row names "OpenPvpAsync", which probably needs its own entry here; I should check that.

For the button handler, OnShowActivitiesUI, I follow the existing pattern. It finds "UI Root (2D)", caches the UICommonCtrl in _commCtrl, and opens PrefabN/UI/Activities/Activities_bw. The test should cover several things: clicking the hall button lists the cells with their level and badge text; a locked cell does nothing; and an open non-scene cell opens its panel and closes the hall.